The BLE link layer can hang or get stuck in bad states. Waiting for the peripheral's first Tx credits never gives up. A failed Tx notification subscription, or a disconnect during service discovery or subscription, leaves the caller waiting forever. A failed Rx credits grant still counts as granted, so the peripheral can run short of credits. Reconnecting leaves the previous GATT client open, and stale Rx characteristics survive a reset. I want every one of these waits to end with a clear failure, and reconnects to start clean, so the app can recover instead of freezing.

Several waits here spin on a pool thread until a status field leaves WAITING or a counter turns positive. Only the callbacks end them. The wait for mRemoteCredits has no limit at all. The Tx subscription wait ends only when OnDescriptorWrite records a result for Tx. onDescriptorWriteFailed sets failure for Tx credits and MTU but not for Tx, so a failed Tx subscription spins forever. If the link drops partway through, nothing sets the discovery or subscription fields, so those waits never end either.

For the credits wait I am adding a deadline of ConnectionTimeoutMs to the loop condition, since that limit already exists and the wait happens while the connection is being set up. The code after the loop still needs a look, so that a timeout with mRemoteCredits still at zero or below is reported as failure. I am keeping the spin form rather than moving to a TaskCompletionSource. That keeps the change small, and the other spins in the file work the same way.

For discovery and subscriptions I am not adding timers. The disconnect branch of the connection callback will set mGattCharacteristicsDiscovered, mTxCreditsSubscribed and mTxSubscribed to FAIL, because a dropped link is the real reason those callbacks never come. onDescriptorWriteFailed also gains a Tx branch that sets mTxSubscribed to FAIL, and the comment in OnDescriptorWrite needs updating to say so. There is a race in the subscribe methods: WAITING is set only after WriteDescriptor is accepted. A fast callback, or now a fast failure or disconnect, could land first and then be overwritten, and the spin would never end. Setting WAITING before the write fixes this for both Tx and Tx credits. The same point applies to discovery: ScanForCharacteristics should reset its field before starting. That probably holds already, but I want to confirm it, and its doc comment should name the link drop as a way the wait ends.

The Rx credits grant has two problems. The timeout fallback reads mRxCreditsGranted, but nothing resets it before the write. A SUCCESS left over from an earlier grant would then count as success even if this write never completed, so I reset it to WAITING right before WriteCharacteristic. When the result is false, the local count still includes creditsToGrant, which is presumably added earlier in the method. The peripheral never received those credits, so I subtract them again and return false, which lets a later call grant them.

On reconnect, ConnectGatt replaces mGatt without closing the old client, so the old link and its callbacks can linger. Calling Close on any existing mGatt first releases it; on the first connect the field is null and nothing happens. The reset block also clears mTxCharacteristic, mTxCreditsCharacteristic and the MTU ones, but leaves mRxCharacteristic and mRxCreditsCharacteristic pointing at objects from the old connection. Those should be nulled too, and any writer that reads them must check for null; the other layer is adding that check.

Tests should cover a few cases. A write made straight after connecting, before discovery finishes, should be reported as failed rather than throwing. The credits wait should return once the timeout passes when no indication arrives. A disconnect during subscription should make the subscribe call return false. A failed Rx credits write should leave the local count unchanged.